The automatic squad planner reads wage budget, transfer budget and minimum transfer fee through the same calls the rest of the game uses, with no way to ask for figures meant for planning. It relies on them when transfer-listing surplus and prospect players, sizing the transfer budget for signings, shifting funds into wages and choosing signing targets. Paying a transfer fee also does not tell the finance side whether the buying club is the user's. The planner should get figures suited to its decisions, and fee payment should know when the user's club is paying, without changing the player-facing figures.

The squad-planning routine in SquadController runs for every club, including the user's; the `myClub` checks show that, since they decide whether to raise the "not in plans" ticker message. It pulls its money figures from `_parentClub._financeController` through `GetRemainingWageBudget()` and `GetRemainingTransferBudget()`, and lists surplus and prospect players at `GetMinTransferFee()`. These are probably the same calls the finance and player screens use, so the planner has to accept whatever the general-purpose figure is, even where it should differ for planning.

The clean fix is to let the caller say which figure it wants. The finance controller and player methods gain a boolean, and every call in this routine passes `true`. That covers the initial `remainingWageBudget`, all five transfer-listing sites (three surplus loops and two prospect loops), the two branches that fill `transferBudget` for first-string and reserve requirements, the check before `TransferToWageBudget` that compares the transfer budget with `(squadAvgWage - remainingWageBudget) * 55`, and `signingFunds`. What `true` changes inside those methods belongs to the finance controller and player code, which change alongside this. I still need to read them to be sure the default keeps the current result, so that callers I leave alone behave as before.

I considered two other routes. One is a separate set of planning-only methods. The other is to compute the adjusted figure here from the existing getters. A separate set would duplicate the budget logic, and doing it locally would repeat the same arithmetic in roughly ten places in this method. A flag keeps one implementation per figure. The two `transferBudget` branches are identical before and after the change; I am only adding the argument and leaving that structure alone.

The fee payment in the hiring path is a different case. `PayTransferFee(hiree.GetClub(), fee)` gains a third argument, `_parentClub == GameManager.Instance.GetMyClub()`, so the finance controller knows when the user's club is the buyer. `GetMyClub()` returns null while the user is out of a job. That comparison is then false for every club, which is the behaviour I want. The payment and the following `ReleasePlayer` call on the old club are otherwise unchanged.

There are a few edge cases to keep in mind. The budget-to-wages transfer depends on `remainingWageBudget` and on the transfer budget read with the same flag, so both need to come from the same view of the money or the comparison mixes two kinds of figure. The listing loops add a prospect's `Wage` back to `remainingWageBudget` after listing, and that still adds to the flagged starting value. Players that are transfer-locked or on loan are still skipped before listing. Any other caller of these methods, in this file or elsewhere, needs checking to confirm it still compiles and either wants the default or should also pass the flag.

For tests, I would run the planner for an AI club and for the user's club and check three things. The listed asking price should equal the flagged minimum fee. The budgets the planner reads should match the flagged finance values. The screens should still show the unflagged ones. On the payment side, a purchase by the user's club should reach `PayTransferFee` with `true`, and a purchase by any other club, or any purchase while the user has no club, should reach it with `false`.